Exporting a project's event code and its structure does nothing: the menu entries exist, but no file is produced. Users want to save all their code (the shared VB code and each project or table event handler, labelled by name) and a listing of every table's columns with their types to a text file they choose, for review and backup.

Today GlobalProperties.ExportStructure and ExportEventCode have empty bodies, so calling them silently does nothing. I mean to fill them in. For the structure, I walk DataTables and write each table's name and caption, then a tab-indented line per column of BaseTable with its DataType.Name. For the code, I start with the shared code under a "' VB代码" header, honouring the viewType filter. Then, for each event object (optionally limited to objectName), I write every non-empty EventString property under "' Object.Property". Empty handlers are skipped so the file stays readable. Both exports go through one small helper in ProjectCode that shows a SaveFileDialog and writes UTF-8 lines. I use UTF-8 because names are Chinese. If the user cancels, nothing is written.

The existing test that drives an AfterEdit handler should go on to export both files through the dialog. It should check that the handler appears under "' 维修工单.AfterEdit" followed by its code, normalising CR since WriteAllLines uses CRLF. It should also check that a Double column like 统一零售价 is listed with its type.